When the updater is told not to keep the application running, it leaves every running instance open instead of closing them, so the update can't proceed cleanly. It also leaves the web client open after checking for updates. All instances should close in that case.

In the process loop, the kill condition is `count < processes.Length & isContinueApp`. When `isContinueApp` is false, that expression is always false, so no process is ever killed. That is backwards. When the caller does not want the app to continue, every instance should be closed. When it does want to continue, the current behaviour of killing all but one instance should stay. `count` starts at 1 and only grows on a kill, so that path kills `Length - 1` processes. I'll rewrite the test as `!isContinueApp || count < processes.Length`. That also replaces the non-short-circuit `&` with a short-circuiting `||`. The else branch of that `if` probably still needs a look to confirm it does the right thing for the one instance left alive.

Separately, the update check creates a `WebClient` and never disposes it. I'll wrap it in a `using` block and hoist `content` out so the later trace logging and parsing are unchanged. A test should check that with `isContinueApp` false every process is killed, and with it true exactly one survives.